The shift timing list data contract, SDSShiftTimingDCList, is typed on SDSShiftTimingDC for its elements. The shift timing element contract that the service code uses is DRABETROShiftTimingDC, so the list does not line up with the items callers need to put into it. Adding a shift timing entry and sending or receiving the list through the service therefore does not work with the intended element type. The list should accept, hand to event handlers and extensions, and serialize DRABETROShiftTimingDC items, while keeping its own class name and serialized member name.

Everything in SDSShiftTimingDCList that touches a single element is typed on SDSShiftTimingDC. That covers the public addShiftTimingList, its Core body, the cast that reads the argument back after addShiftTimingListPreHandler runs, and the serialization property __k_parmShiftTimingListList. That property converts between the X++ List and a .NET List of that element type, in both directions. The chain-of-command helper method nextAddShiftTimingList, the local copy it takes before each callback, and the AddShiftTimingListCallback delegate all use the same type.

The problem is that the element contract this list should carry is DRABETROShiftTimingDC. Because the list is typed on the SDS class, the add method's signature, the cast after the pre-handler and the generic arguments of the collection conversions all expect the wrong class. A DRABETROShiftTimingDC passed in either fails to match the signature or fails the cast. On the serialization side, the contract advertises the wrong element shape.

My plan is to retype only the element. Every spot that names SDSShiftTimingDC moves to DRABETROShiftTimingDC together, because a half-change would break either compilation or the cast after the pre-handler. The container keeps its name SDSShiftTimingDCList, as do ConstructCallback, the constructList and parmShiftTimingListListTypeList fields, and ParmShiftTimingListListCallback, which deals in the untyped X++ List. The DataMember name "parmShiftTimingListList" stays as well, so the wire name seen by consumers does not change, and the false second argument to parmShiftTimingListList stays too. I could rename the list class to match the element prefix, but that would ripple into every caller and every extension class name for no functional gain. Weakening the element to object would lose typing in both the serializer and the handlers.

There are a few edge cases. A pre-handler that swaps in an argument of another type now fails the cast to DRABETROShiftTimingDC instead of the cast to SDSShiftTimingDC. Extensions hooked into addShiftTimingList through the callback delegate are bound to its signature, so any that still declare SDSShiftTimingDC have to be updated or they will not bind. For the generated .NET list to work, DRABETROShiftTimingDC presumably has to be a serializable data contract with members comparable to the old class. That still needs a look.

The same kind of realignment is needed across the related list contracts. The worker attachment type and questionnaire lists move their elements to the DRABETRO classes. The absent date list goes the other way: DRABETROAbsentDateListDC now carries SDSAbsentDateDC. So I am matching each container to whichever element class is actually in use, not changing prefixes blindly. Any code that builds these lists, or reads items from parmShiftTimingListList and casts them, probably also needs checking so that it uses the new element type.

A test should add a DRABETROShiftTimingDC through addShiftTimingList and read it back from parmShiftTimingListList. It should also round-trip the contract through data contract serialization and confirm the member still appears as "parmShiftTimingListList" with the DRABETRO element shape. A third check should register a pre-handler and confirm the argument survives the cast after the handler runs.